Several local names in PlaceSwitcher say something other than what they hold. The rating check at the forced end of an attempt stores GetTotalRatingMade() in a variable called avgRating, so readers think it is an average compared against MIN_STARS_TO_CONTINUE. GuiStartOfLevel's parameter "level" is really an index. Rename these so the code says what it does, with no change in behaviour or log wording.

GuiStartOfLevel takes an int named level and assigns it to CurrentPlace.CurrentLevelIndex. It then reads CurrentLevel into levelObject, so inside the method "level" can mean either the number or the object. Calling the parameter levelIndex matches the property it sets. In the forced-end branch, where videoName is empty, the result of GetTotalRatingMade() goes into avgRating. That name suggests a mean is compared to Globals.MIN_STARS_TO_CONTINUE. The method name says it is a total, so totalRating is the honest name. I could rename the method to fit "avg" instead, but I don't know that it averages, and it probably has other callers. Renaming locals is the smaller and truer fix.

Both are local renames. Every use in the log calls and in the >= comparison has to change together. The log message text stays the same, and only the interpolated variable gets its new name. No callers are affected, because a parameter name only matters to callers that use named arguments, and that is still worth a quick search. The same cleanup goes through sibling files. No behavioural test is needed beyond the project still compiling and the success/failure branch choice staying unchanged at the threshold.